Several gore and weapon patches are hard to read. Locals carry generic names such as `transform1`, `componentInChildren`, `component` and `itemActionDynamic2`. Several Harmony patch methods are called `postfix`, `postfix1`, `postfix2`, `prefix1` and `prefix2`, so a log entry or stack trace says nothing about which game method is hooked. There is also a redundant initial value and a pointless alias. I want names that say what each thing is and which method each patch targets. Behaviour in game must stay exactly the same: the same effects, damage types and force tweaks.

The code does its job, but it reads as if nobody ever named things. In the corpse-despawn gore patch, `pos` is set to a cast of `Vector3i.zero` and then overwritten in both branches of the if/else that follows. That first value never matters and only suggests the zero vector means something. The blood spill routine copies `BloodSpill` into a local `SpillPrefab` that is used exactly once for `GameObject.Instantiate`. The particle array is called `component` even though it holds several `ParticleSystem`s.

The dismemberment force tweak reads the last entry of `dm.parts`, takes its `detachT`, and looks up a `Rigidbody` under it. It calls those `transform1` and `componentInChildren`. I'll name them after what they are: `detachT` for the transform and `rigidbody` for the body. In `WeaponProps`, `itemActionDynamic` and `itemActionDynamic2` are really the item's first and second actions. The hold-type checks only make sense once you know which is which: 65, 33, 18 and 17 give the second action Piercing, and 36 and 58 give both actions Slashing. Calling them `primaryAction` and `secondaryAction` makes those rules readable.

The patch methods themselves are the part that needs care. `postfix`, `postfix1`, `postfix2`, `prefix1` and `prefix2` tell a reader nothing. I want names of the form target plus patch kind: `ApplyChangesPostfix`, `AddForcePostfix`, `AddTorquePostfix`, `DamageEntityLocalPrefix` and `RemoveLimbPrefix`. The risk is that Harmony can work out whether a method is a prefix or postfix from its name. `NoDisintegrate` carries explicit `[HarmonyPrefix]` attributes right above its methods, so renaming those is harmless. For the options-video `applyChanges` hook and the `Rigidbody` `AddForce`/`AddTorque` hooks, the `[HarmonyPatch]` attribute sits directly above the method. I still need to check whether a `[HarmonyPostfix]` attribute or a class-level setting marks them as postfixes. If they currently depend on the name alone, renaming them would silently change or drop the patch. I'd add the explicit attribute rather than keep a meaningless name.

I'm deliberately not restructuring anything while renaming. The alternative, folding these patches into fewer classes or moving the debug `AddForce`/`AddTorque` logging behind a flag, is tempting. But it would mix behavioural changes into what should be a pure readability pass. Dropping the `pos` initializer is safe because both branches assign it before `SpawnParticleEffectServer` reads it, so the compiler's definite-assignment check still passes. Inlining `BloodSpill` is safe because nothing else in the method refers to the alias. The null check and the index into the particle array stay exactly as they are.

Nothing outside these methods should need to change. The renamed items are either locals or static methods that Harmony finds by reflection, not calls made directly. I'll still search the project for any direct reference to `postfix`, `prefix1` or the other old names before renaming. I also need to confirm that `ApplyChangesPostfix` doesn't collide with anything in `ZombieGore`. `WeaponProps.postfix` is left alone here.

For verification, the important thing is that the same set of patches still applies. I'd compare the Harmony patch list or startup log before and after. Then check in game that corpse despawn still spawns the organic particle at the right height, and that head and body hits still produce blood spills scaled by `BloodSplatSizeMultipler`. Detached limbs should still get the impulse. Weapons with the listed hold types should still log Piercing or Slashing during `ItemClass.Init`, and entities should still be kept from disintegrating.